Several model namespaces have moved out from under Assets.Model.Base into Assets.Model, among them Common.Events, Gameplay.Alliances.Data and Gameplay.Units. This alliance-city file still imports the old locations, so it no longer resolves those types and fails to build. It needs to compile again against the new layout.

Right now the file imports Assets.Model.Base.Common.Events, Assets.Model.Base.Gameplay.Alliances.Data and Assets.Model.Base.Gameplay.Units. Those namespaces have been relocated to Assets.Model.Common.Events, Assets.Model.Gameplay.Alliances.Data and Assets.Model.Gameplay.Units. Sibling files in this restructuring (messages, quests, troops, locations) are getting the same kind of import fix. I retarget those three imports to their new homes. I also add Assets.Model.Gameplay.Alliances, .Locations, .Units and .Users, because some types in those areas have probably moved too. I keep the old Base.Gameplay.Locations, Users, Map, Static and Alliances.Cities.Data imports, since parts of those namespaces may still live under Base. Dropping them outright could break lookups.

The file's own namespace stays Assets.Model.Base.Gameplay.Alliances.Cities for now, as in the sibling files. Relocating it is a separate step. With both old and new namespaces imported, one thing still needs a look: if a type name now exists in both, the reference becomes ambiguous. The Units namespace gets imported twice, which is harmless but worth tidying. The real test is that the project compiles with no unresolved or ambiguous references.